The local-table check and everything around it is named as if the local store were SQLite. That includes the check method, its "already ran" flag, the local connection variables and a doc comment. In fact the local store is a MySQL database opened with `fm.DBdstring` and inspected through `information_schema`. Anyone reading the sync code is led to look for an SQLite file that does not exist. The method, flag, connection variables and comment should be named and described as a local-table check on the local database. Behaviour must stay exactly as it is.

The check method is currently called `sqlitecheck`. It opens `myDb`, then a second `MySqlConnection` on `fm.DBdstring` held in `myDBSQlite`, and starts a transaction on it. It queries `information_schema` under the `hazhozszallitas` schema to see whether `hazhoz_futartranzakcio` exists, and creates it if not. It adds `ft_penznem` and `ft_arfolyam` when `ft_arfolyam` is missing. It then creates local copies of the tables listed in `rendelestablak` and `tablak`, each with a trailing `syncfel` column. The upload method later in the file opens its own `myDBSQlite` connection on the same string. After a successful upload it empties `hazhoz_futartranzakcio` in a second transaction.

Elsewhere, the connected branch calls `sqlitecheck()` after `etteremszinkron()` and then sets the public field `voltsqlitecheck` to 1. The timer handler returns early while that flag is 0. Everything here is MySQL: the connection type, the catalogue queries, the DDL. The "SQLite" in these names is simply wrong, and it makes the code harder to follow. A reader can easily believe there are two storage engines, or that `fm.DBdstring` points at a file.

I want a plain rename with no logic change. "helyi" means local and fits the Hungarian naming already used here, such as `etteremszinkron` and `etteremfeltolt`. So the method becomes `helyitablacheck`, the flag becomes `volthelyitablacheck`, and the connection variable becomes `myDBhelyi` in both places it is declared. I could keep the old method name and add a comment saying it is really MySQL, or add a forwarding method under the new name. Either way two names would survive for one concept, and the misleading one would stay the one people find first. The flag and the method should move together, so the "was the check done" field still visibly belongs to the check.

The rename has to reach every use. Inside this file that means each `new MySqlCommand(sql, myDBSQlite)`, both `BeginTransaction` calls, the `Open` calls, and the final `Close`. In the form class it means the field declaration, the call and assignment in the connected branch, and the early-return test in the timer handler. The doc comment that speaks of "the SQLite check" should say "local table check". The method is `protected` and the flag is `public`, so other code may still refer to the old names. I still need to search the whole project for `sqlitecheck` and `voltsqlitecheck`, including any designer or partial-class files, before I trust the build. Nothing in the SQL text, the schema name `hazhozszallitas`, or `fm.DBdstring` changes.

There are no real edge cases, because nothing about control flow moves. The order stays the same. The check runs only when connected and only after `etteremszinkron()`, and the flag is set to 1 right after the check returns. The offline branch still calls `etteremfeltolt()` without touching the flag, so the timer keeps returning early until a connected pass has happened. The comment in the timer handler, which says that return still reaches `timer1.Start` through `finally`, stays accurate.

Verification mostly means a clean compile plus a search that finds no `sqlite` identifiers left. A behavioural test should pin down three things. The timer tick does nothing while `volthelyitablacheck` is 0. A connected start runs the local-table check and then sets the flag to 1. An offline start leaves the flag at 0. On a fresh local database, the check should still create `hazhoz_futartranzakcio` with `ft_penznem` and `ft_arfolyam`, exactly as before.